Two Cartesian chart layout problems. When there is only one value axis, reference lines and bands meant for the secondary axis can fall outside the visible range. Also, when only the chart kind supplies a value format, the axis margin is sized from labels that differ from those actually drawn, so labels get clipped or padded oddly.

In the layout, the primary range is widened by calling Extend with false, and the secondary range is built only when split is set. When there is no split, secondary annotations are drawn on the primary scale, but the primary range never widens to hold them, so they can land outside the plot. I want a second Extend with true on the already-extended primary range whenever split is false. That is simpler than changing Extend or merging the annotation sets first. Extend should then take in both groups.

Widest measures every tick with axis.Label(t, theme). When axis.Format is null and kind.ValueFormat is set, the drawn labels probably come from the kind's format, so the width estimate is wrong. In that case I measure (t + 0d).ToString(kind.ValueFormat, axis.Culture) instead. The +0d probably normalises negative zero. Tests should check that a secondary reference line outside the data range stays visible with a single axis. They should also check that the margin tracks a long kind-level format.